Returning to the main menu from the pause menu and starting a new game lets the player carry over whatever they held in the previous session. A new game should begin empty-handed, with the scene's default inventory slots and no leftover player state.

The player component copies saved data into the player only when a save is loaded: in Start when PersistentObjectsDB.PlayerData is non-null, and through the Loaded event. Starting a new game clears the database, setting PlayerData to null and resetting the levels. But the player object probably persists across the trip to the main menu, so nothing touches its inventory or blackboard, and the old items survive. I'm adding a Cleared event to the database, raised at the end of that clearing routine, and subscribing to it beside Loaded (and unsubscribing in OnDestroy).

The handler empties the inventory, restores the slot count recorded in Start, and clears the blackboard. The _started guard matters because, before Start runs, there is no recorded slot count yet. I prefer resetting live state to recreating the player object, since other code probably holds references to it. The test keeps a reference to the inventory, adds apples, goes to the menu, starts again, and expects zero apples.